When a transfer receipt has several incoming lines for the same material, the quantities are added up across all of them, even when they belong to different receipt lines (different order items). The deviation check also looks only at each incoming line on its own. So split lines of 6 and 7 against an expected 10 post no deviation, although 13 arrived. Quantities should be summed only across incoming lines that land on the same receipt line. Any excess over the expected quantity should be posted as one deviation for that group, so that stock and deviations are correct.

Right now each incoming line is resolved to a receipt line, theLine, from lookup.value[0].warehouseReceiptLinesTra. The fallback path picks the first receipt line with a matching material. But sumQty is taken over every line in root.warehouseReceiptLinesTra with that material, with no regard for where those lines resolve. If one material appears under two order items, both receipt lines get patched with the combined total, capped at each one's expected quantity, which is wrong. The deviation branch compares only line.qtyReq with theLine.qtyReq. A single line of 12 against 10 posts 2, but split lines that together exceed the expected quantity while each stays within it post nothing.

I want the group to be exactly the set of incoming lines that resolve to the same receipt line as the current one. To build it, I apply the same resolution to each incoming line: take the receipt line with the same material and the same orderItem, or else the first receipt line with that material. I keep the lines whose result is theLine. The objects come from the same list, so comparing them by reference works. I considered grouping by orderItem alone, but that would split lines that fall back to the same receipt line. Running the same resolution keeps the grouping in line with the patch target. sumQty then comes from this group.

The deviation should be based on sumQty, not on the single line, and posted only once. Otherwise every line in the group would post the same excess again. I post it only when the current line is sameLines.Last(). This relies on the current line always being in its own group, which holds because it resolves to theLine by definition. The patch still goes out for each line with the capped sum, which repeats the same value. A test should cover three cases. Lines of 6 and 7 against 10 should patch 10 and post a deviation of 3 exactly once. A single 12 against 10 should still post 2. The same material under two order items should be summed separately for each receipt line.